Any local process can connect to the download pipe today, whichever account it runs under. The pipe should accept a client only when that client process runs as the same Windows user as Vallevan. Downloaded files should also be able to be marked sparse, so that preallocating space does not write zeros to disk.

The interop class declares kernel32 calls such as GetFileInformationByHandle, but nothing can identify who is on the other end of a named pipe or set file flags through an I/O control. I add three P/Invokes. GetNamedPipeClientProcessId takes a SafePipeHandle, so callers pass pipe.SafePipeHandle directly. OpenProcessToken, from advapi32, is paired with a TOKEN_QUERY constant. DeviceIoControl takes raw nint buffers, which FSCTL_SET_SPARSE needs with null in and out. I skip pipe impersonation because it depends on the client allowing it and returns only a user name. Comparing the token's SID with WindowsIdentity.GetCurrent() is exact.

The token stays a plain nint and is released with CloseHandle in a finally block. The check fails closed: if the process has exited, or access is denied for an elevated or other-user process, it returns false instead of throwing. The downloader that marks files sparse still needs a look. A test should confirm that a client from the same process is accepted.